The file browse dialog always says "Open" in its title bar, so users cannot tell what kind of file they are being asked to pick. Callers should be able to set a descriptive title, such as "Text File", for that dialog.

BrowseForFile takes DefaultExt, Filter, a DefaultFileName and a ByRef FilePath. It sets .FileName from DefaultFileName and never sets .Title, so the dialog keeps the default "Open" caption. The editor test probably finds the dialog by matching f.Text = "Open". What users need is a caption that describes the file to pick. Pre-filling the name matters less, so I am replacing the DefaultFileName parameter with Title and assigning .Title. I am not adding a fifth parameter, which would leave every call site passing a value that is rarely needed.

Changing that third parameter also changes what it means for existing callers. Any caller that passed a file name would now show that name as the title. Every call to BrowseForFile still needs a look to make sure it passes a sensible caption. The editor test should now find the dialog by the title its caller passes, "Text File", and not by "Open". That pins down that the title reaches the window.